The designer code for the UcBase user control uses field names that say nothing about what they hold, such as PBb0p1fbnr, mtL018gVoF and p400Y1hp34. That makes the disposal logic and the grid's "Xóa dòng (Ctrl+T)" context menu hard to read and risky to change. Other parts of the JALRERO.Frm code are being given readable names as well. The fields here should get names that describe their roles: the component container, the grid context menu and its delete menu item. Runtime behaviour, layout and the menu text must not change.

Right now InitializeComponent creates a Container stored in PBb0p1fbnr. It builds a ContextMenuStrip in mtL018gVoF, owned by that container, and one ToolStripMenuItem in p400Y1hp34. The item's Name is "Delete", its shortcut is Ctrl+T, its size is 138×22 and its text is "Xóa dòng (Ctrl+T)". Dispose releases PBb0p1fbnr when disposing. Nothing is wrong with what the code does. The problem is that the names are unclear, so a reader cannot tell that the disposed object is the designer's component container, or that the strip is the grid's row-delete menu.

I am renaming the container to components, because that is the name the WinForms designer expects, and Dispose follows the same pattern. The strip becomes contextMenuStripGrid and the item becomes toolStripMenuItemGrid. I am not touching the Name property strings "contextMenuStrip1", "Delete" or "UcBase". Other code may look those names up, and changing them could change behaviour. Sizes, shortcut keys, font, margins and the SuspendLayout and ResumeLayout order all stay as they are. This is a pure rename.

The fields are probably declared in this class, so their declarations must be renamed along with every other use. That probably includes derived forms that hook up the menu item's Click handler, or code that assigns the strip as a grid's ContextMenuStrip. I still need to search the project for the old names. The related renames elsewhere, such as headerCaptionFirst, isTK1TSGrid, HasGridColumn and propertyDefault, need the same care, so that no stale reference remains. The build must compile cleanly. A quick check should confirm that the context menu still appears and that Ctrl+T still removes a row.